The bomb trap skill no longer reliably throws the bomb forward: once the game has been running a while, the bomb just drops where the player stands. It should always be tossed about half a unit ahead and then set, whenever it is used.

The launch loop in SkillBehavior_bombtrap runs while Time.time is below _bombLerpScale._lerpTime - 0.5f. That compares absolute game time against a duration. So the forward toss only happens in the first moments after startup. Later the loop exits at once, and the bomb stays at the player's feet. I need to measure the elapsed time, Time.time minus _bombLerpScale._timeStarted, which is already what the lerp progress inside the loop uses. When another player triggers the trap, I also want to clear _isBombDiscovered alongside _setToExplode, so the trap does not keep a stale discovered state while it explodes.

The existing test only waits 10 frames and checks height, which passes even when the bomb never moves forward. I'll wait 40 frames so the throw can finish. Then I'll assert that the bomb's offset along the player's forward direction lies between 0.4 and 0.6, and keep the ground-height and _setToExplode checks.